The shared JSON-to-object helper in the Qihoo API layer is misspelled "ConvetJsonToObj". The typo is in a public method, and every Qihoo service (plans, units, creatives, keywords, tokens, account and file reports) calls it under that name. That makes the helper hard to search for and looks careless in a public surface. I want the helper spelled correctly as ConvertJsonToObj, with every call site across the Qihoo services using the corrected name. Deserialization behaviour must not change in any way.

The generic deserializer is declared as public T ConvetJsonToObj<T>(string content). It starts from default(T) and wraps the parse in a try. Every Qihoo response handler goes through it. In this file that covers parsing each plan token into QihooPlan, reading QihooPlanIDList, QihooPlanID and QihooDelResult, and TranseQihooResponse. The unit, creative, keyword, token and account/file services do the same for their own result types. Some call it as this.ConvetJsonToObj, but it is the same method.

I'm only correcting the name. I won't add a correctly spelled wrapper next to the old one or mark the old one obsolete. The method is public, so outside callers could in principle depend on it. I should still check whether anything outside these services calls it, either by searching the solution or by accepting the break. Keeping both names would leave the typo in place and split usage across two names. The other odd spellings nearby, such as TranseQihooResponse, are a separate matter, and I'm leaving them alone.

I have to update the declaration and every call site together in one change, or the build breaks. That covers the plan, unit, creative, keyword, token/account and file paths. Afterward a search for "ConvetJsonToObj" should return nothing. No new test logic is needed, because the body does not change. A successful compile is the main check. If there is a test, it only needs to confirm that a known JSON payload, such as a QihooDelResult with affectedRecords, still deserializes through ConvertJsonToObj to the same values.